The field in this view model that maps a progress column key to its header description is named `h9yNKiaQL1`, which says nothing about its purpose. Give it a name that describes what it holds, and keep its behaviour exactly as it is, so the loading code is easier to read and maintain.

The loader for the progress-column header conditions reuses one dictionary field. If the field is already set, it clears it so anything holding a reference sees the new contents. If it is null, it creates a new one. It then adds each row's `DeclarationProgressColumns` value as the key and `Description` as the value. Nothing about that logic is wrong. The problem is that `h9yNKiaQL1` is unreadable, so it is hard to see that this is the column-to-condition map. Other view models are getting the same kind of cleanup, for example `checkedRows`, `entityProperties` and `importMessages`.

I'll rename the field to `columnHeaderConditions` everywhere it is used. I won't take the chance to replace the clear-or-create logic with a plain reassignment, because that would break any holder of the old reference. I also won't swap `Add` for the indexer, because a duplicate key still has to throw and stop partway, leaving the rows read so far. Any declaration or other references to the field elsewhere in the class still need a look so they all use the new name. A test should confirm that a second load empties the same dictionary instance, and that a duplicate key still throws.